When someone edits an order in the master edit form and then moves to the next record or closes the form, the app should ask whether to save the change. Answering yes should save it; answering no should throw it away, both in memory and in the stored data. No test covers this today, so a regression could go unnoticed.

The existing tests in this class open orders from `OrdersCodebook` through helpers like `Open`, `Field`, `Button`, `Cell` and `Answer`, and check grids and stored state via `host.Window.Infrastructure.BusinessCore`. The save-on-leave prompt is probably already built into `MasterEditForm`. Since nothing else has to change, I only need a test, and I can write it with these helpers instead of adding new test plumbing.

The test has two parts. In the first, I open the first order, tick `cbAccounted`, answer "Yes" and press ">". I check that exactly one prompt comes up, recorded as "69: 68" (probably message and caption identifiers, as the `Answer` helper formats them). I also check that the form title now starts with the second order's `DocumentNumber` and that `GetOrder` on the first order's `UniqueID` reports it as accounted. In the second part, I tick the box again on the second order, answer "No" and close the form. The same single prompt should appear and the form should be disposed. The "No" case needs two checks: the in-memory `second.Accounted` must be false, so the edit is not left behind on the object, and the stored order must be false too. Checking only one of these could miss a partial revert.